Importing a servo parameter file compares the product type saved in the file with the type the drive reports. A file from the same drive model should be accepted even when one type string carries extra characters after the three-character custom code, such as "C0012" or trailing null padding. A different model, such as 1A05 against 1A10, must still be refused. Today this comparison cannot be tested on its own.

The type check sits inside Database.ServoParam_Import. It runs only when IsCheck is set from the import window, and it lies beneath code that names MessageBox and reads the SQLite file between export and import. So the test project cannot drive the import to check it. To pin the rule down I need the part that turns a type string into the model being compared to stand alone as a static, non-public method on Database, ProductModel, that takes the type string. It should stay out of the public surface, so the test reaches it through reflection with NonPublic | Static binding flags. That is simpler than faking the file and the dialogs.

The rule is to compare up to and including the custom code's three characters, and ignore anything after them. Drive strings can carry trailing digits and a "\0" terminator. The test asserts two things. "CDRD-1A05-220-A11-C00" and "CDRD-1A05-220-A11-C0012\0" give the same model. "CDRD-1A05-220-A11-C00" and "CDRD-1A10-220-A11-C00" give different models. The second case stops the truncation from cutting so early that different power ratings look alike. The import should probably call the same helper on both sides, so the file and the drive are reduced the same way.